SimpleWalkCycle has leftover local variables that are never used. The trigger method reads the main joint's position and rotation and discards them. interpolatePosition builds a temporary position and reads the current time, then ignores the time. This noise makes the walk logic harder to read and triggers compiler warnings. The code should be tidied with no change in behaviour.

The trigger method sets triggerStarted and currentAnim. It then copies mainJoint.position and mainJoint.rotation into pos and rot. Nothing in the part of the method I'm editing reads them, so they only cost two transform reads. I still need to confirm that no later line in that method uses them before I drop them. interpolatePosition computes previousCorrection as lastPosition minus previousPosition. It then copies baseJoint.position into a local, adds the correction into another local, and reads Time.time into a variable that is never used. Finally it writes the result back.

The whole body reduces to adding previousCorrection to baseJoint.position with a compound assignment. That is one read and one write of the same property, so the result is identical. I'm keeping previousCorrection as a field assignment rather than inlining it, because other code probably reads it. A test should check that after interpolatePosition, baseJoint moves by exactly lastPosition minus previousPosition and previousCorrection holds that value.